Two faults in the ARINC 429 word model. First, when an engineering value above a BNR label's full scale is clamped, it is clamped to full scale itself. That sets the sign bit, so the word reads back as a large negative number instead of the largest positive value. For label 203 (1 ft steps, full scale 131072 ft), entering 200000 should give 131071.

Second, after a received word's raw data is set directly, calling RefreshFormattedData only re-announces the formatted columns. The individual bits and the Data text stay stale, so the receiver views show old values.

In the range check for BNR parameters, the two branches that handle a value above `Scale.Maximum` both set `val` to `Scale.Maximum`. In two's complement the positive limit is one resolution step below full scale. Full scale itself needs the sign bit, so the packed word wraps to the negative end. I'll clamp to `Scale.Maximum - EngParameter.RealResolution` in both branches and add a comment explaining why. The minimum side stays as it is, because negative full scale is representable. A test should pin label 203 with 200000 reading back as "131071" and -200000 as "-131072", plus the ordinary ±1000 cases.

Today `RefreshFormattedData` only raises PropertyChanged for `EngData` and the three hex formats. The receiving side and the views set `IData` directly and then call it, expecting everything to follow. It needs to rebuild the bits with `SetBinaryData`, recompute `Data` through `GetFormattedData`, and then notify.

The trap is recursion. `NotifyPropertyChanged` currently calls `RefreshFormattedData` whenever "Data", "SDI", "SSM", "EngParameter" or a "Bit" property changes. Assigning `Data` inside the richer method would loop back into it. So I'll keep the notification-only behaviour as a private method that `NotifyPropertyChanged` uses, and make the public name do the full refresh. Around `SetBinaryData` I'll set `_ignorechanges` and restore its previous value rather than forcing it false, in case a caller already has it set. Around the `Data` assignment I'll raise `UpdatingData` so the setter doesn't re-parse the text into `IData`. Existing callers of `RefreshFormattedData` probably still need a look to confirm the extra work suits them.